Restoring a text item from a timeline snapshot does not bring back what it looked like. The input field's visible text and the styling are not refreshed, and the restored font size may not hold. A style color change can also end up not shown. Restoring a timeline entry should bring back the exact text, style and size.

Right now the snapshot setter applies `FontSize` and `TextFieldSize` first and only then deserializes `Text` from `TextJson`. It never pushes that text into the input field and never calls `Deploy` on the text component. So the field keeps its old content and style. If `Deploy` sets styling, including possibly the size, anything it applies after the size would overwrite the snapshot's size. I need to rebuild `Text` first, set `input.text` from `TagText`, and call `Text.Deploy(input.textComponent)`. After that I apply the font size and field size, so that height reads use the restored size. I also need to update the comment on that ordering.

The material color setter has a similar ordering problem. It calls `Flush()` before `SetColor`, so the refresh runs on the old color. I'll move `Flush()` after the assignment. I should check whether `Flush` itself resets material properties. A test should restore a snapshot whose text, style and font size differ from the current ones, and assert that all three match. It should also assert that a color change is visible right after the call.